The window-sizing code in WindowData is hard to read. The header measurements use placeholder names like vector, style, style2 and style3, so it is unclear which is the icon size, the title label, the close button or the header. This makes the minimum-width calculation hard to check. The locals should have descriptive names, with sizing behaviour left exactly as it is.

In this sizing routine the icon size from GetCurrentIconStyle(...).CalcSize goes into a local called vector. The three skin styles, "Window Title Label", "Window Close Button" and "Window Header", go into style, style2 and style3. fixedWidth comes from style2, and minWidth adds the icon's right margin, vector.x, currentTitleWidth and the title style's margins and padding. The comment above minWidth describes that sum in words, but the names don't match it, so a reader has to trace back each lookup to see which style is which. I'll rename them to iconSize, titleStyle, closeButtonStyle and headerStyle, which match the skin keys and the comment. I'm keeping fixedWidth and minWidth as they are, since those names already say what they hold.

This is purely a rename. No expression, operand order or cast changes, so minWidth and fixedWidth produce the same values. I still need to find every later use of style, style2, style3 and vector further down in this method, such as where fixedWidth is added when the window is closable, or wherever the header style is used. Missing one would either fail to compile or bind to some other symbol with the same name, so I'll check for shadowing too. No new test is needed. Any existing sizing test should give identical widths before and after.